Several rough edges in the file-scan form need fixing. Scanning a folder that does not exist crashes instead of reporting an error, and can leave the wait cursor showing. Copy Selected with no rows checked throws. Clicking Scan IMDB or Scan Files while a lookup is still running (even one just cancelled) throws or rebuilds the list under the running lookup. Each case should be handled cleanly, and the tests should cover it.

Right now btnScanFolder_Click sets the wait cursor and calls populateFilenames with no guard, so a missing folder throws out of the handler and the cursor never goes back to Default. I'll wrap the call so the exception becomes a MessageBox and the cursor reset still runs. Copy Selected calls Clipboard.SetText on whatever it built, and the existing comment already says that throws on an empty string, so I'll just skip the copy when nothing is checked and leave the old clipboard alone. For the lookup, scanitems is keyed by ListView index, and button1_Click_1 calls RunWorkerAsync, which throws if the worker is still busy. Cancelling does not stop it right away, so both Scan IMDB and Scan Files should return early while backgroundWorker1.IsBusy. That is simpler than queueing or restarting the lookup, and it keeps the indexes valid. I'll also make the extension regex ignore case and update the doc comment on lookupSelectedMovies.

The tests should check four things. A missing folder shows a dialog and the cursor ends up as Cursors.Default. A clipboard preset to "before" is unchanged after Copy Selected with nothing checked. During a long lookup, clicking Scan IMDB and running Scan leave the item count at 23. Cancel still hides its button.